The Recall and Shappy tests still write every run's output into files under /tmp/h9. That leftover debugging clutters the machine, and any run fails where that folder does not exist. One Shappy assertion also expects the tapped minus button to be echoed in a form that does not match what the run prints. Shappy has no coverage for the per-answer step record sent with a level score, or for its sounds (correct, wrong, level up, clock tick, message). I want the tests cleaned up and the expectation fixed. I also want these two behaviours covered so regressions in scoring and audio feedback get caught.

Every test in RecallShappyTests builds a list of script lines and hands it to `play.Run("--seed 1", ...)`. Right after that, on the same line, it writes the output to a file under /tmp/h9, named with a t_ or s_ prefix and `System.Environment.TickCount64`. These writes were only a way to read the raw transcript while working out the expected strings. The assertions never read the files. A write fails when the directory is missing, so it can break a test for reasons unrelated to the game. Each run also leaves files behind. I am deleting the write from all six call sites and keeping the `Run` call.

In the Shappy level test, the check around the minus button expects "Value: 2", then "> tap " plus `circle` plus "Minus", then "Value: 1". Whatever `circle` holds, the echoed line apparently does not include a separate "tap " between the prompt and `circle`. The expectation should be "> " followed by `circle` and "Minus". I still want to look at how `circle` is defined and what the transcript prints for that tap, so the corrected string matches it exactly. The neighbouring checks stay as they are: no "Value: -1", Level 1 ending with Correct 19, Incorrect 21, Score 38, and the server holding levels 1 to 4 for game 4.

Nothing checks the step string that goes with a level score. I'm adding a test that runs the tutorial and then one level with five answers: 0101, 1020, 0021, 1101, 0021. It reads back the single StepScores entry for game 4, level 1, under `play.Server.Sync`, and requires that exact string to appear in the output on its own line. Each step, split on "$#$", has to match T or F, a comma, and digits. The first answer is expected to be wrong, so the string starts with "F,". The number of T steps has to equal the "Correct:" count on the level summary. The stored score for game 4 has to be twice that count. That ties the step record, the on-screen count and the stored score together without hard-coding which of the other answers are right.

One point I rely on: `Single` assumes exactly one step-score entry for game 4, level 1, and one score entry for game 4 after one level. If the game also reported tutorial results under game 4, that would throw. The earlier Shappy test's list of level ids 1 to 4 suggests scores don't include the tutorial, but step scores deserve the same check.

Sounds are the other gap. A second test plays the tutorial and then fourteen "0000" answers, which should fail the level. It checks that each feedback sound comes right after its overlay. "Lets try some shapes!" is followed by Showing Overlay and then Sound: Correct. "Incorrect! Lets try again!" is followed by Sound: Wrong, and "Great Job!" by Sound: LevelUp. Sound: ClockTick appears somewhere, and the "Well tried! But you need to score atleast 10 to clear this level" message is followed directly by Sound: Message. Checking order against neighbouring lines, not just presence, catches a sound fired at the wrong moment.

Both new tests use `ShappyTutorial` and `ShappyLevel` so they run the same flow as the existing ones. Seed 1 keeps the generated shapes fixed, so the step string and the counts are reproducible between runs.